Custom table columns whose names contain the digits 0, 1 or 2 are silently dropped when records are written. Record field names encode space, hyphen and underscore as 0, 1 and 2, and decoding them also turns a real digit into a space, hyphen or underscore. The name then no longer matches any column. Such columns should be matched and written under their true names.

Today the loop over the table's field definitions compares entity.Name with k, the record name after its 0, 1 and 2 are decoded into space, hyphen and underscore. It then writes "[" + k + "]" into the column list. A column such as "Field1" arrives as "Field1", decodes to "Field-", never equals the definition, and is skipped. The column list and the appended data stay aligned, because both are only extended on a match, but the value is lost. Reversing the decoding is ambiguous. I do the mapping in the other, well-defined direction: I encode the definition's name into the record's form and compare that with a.Name. I keep the existing k comparison as well. When either test matches, the bracketed name comes from entity.Name, the authoritative column name, instead of the decoded k.

The sibling repository code that handles update field lists, the primary key and the field key lookup needs the same treatment, so those places get matching edits. A name containing both a real digit and a space could in principle collide after encoding with another field's name. That probably deserves a look later. A test should insert a record into a table with columns like "Col1", "A_2" and "my field". It should assert that each value lands in its column and that plain names still work as before.